The library test store has two gaps. Once a test is saved into the library, its content cannot be edited. The only way to fix a question is to delete the test and import it again, which gives it a new id and a new asset folder. Separately, the store assumes the `lib_test` table already exists in the app's data.db, so a fresh or older database fails on the first query. The wanted outcome is that edited content can be written back to the same library test, keeping its id and its asset folder. Callers also need to be able to find out which asset folder belongs to a given test. Opening the store must work even when the table has not been created yet.

Right now `OpenAsync` only opens a SQLite connection. Every query assumes `lib_test` is already there. Renaming a test goes through an UPDATE that changes only `name` and `subject_label`, so the question content, count and max score can't be replaced. Assets live under a per-test scope that the private `ScopeOf` builds as "lib" plus the id. Code outside this class that wants to edit a test's files has no supported way to get that folder name, and would probably copy the string format itself.

I'll follow the pattern that the new `LibraryRepository` sharing data.db already uses. That means a `_schemaReady` flag and a `CREATE TABLE IF NOT EXISTS lib_test` run on the first open, with the same column set the queries depend on. The flag isn't synchronized, so two concurrent first opens may both run the CREATE. That is harmless because of IF NOT EXISTS. I'll expose `AssetScopeOf` as a public wrapper over `ScopeOf` so the scope format stays in one place. `UpdateContentAsync` stamps the model's `AssetScope` and `Name` before it serializes. That way the stored JSON always points at the test's existing folder, even if an editor handed back a model with a stale or empty scope. It also recomputes `question_count` and `max_score` through the same `CountQuestions`/`TotalScore` helpers the import path probably uses, so the list view doesn't drift. I'm deliberately leaving `subject_label` untouched here; that stays the job of the rename method.

Tests should check a few things. After an update, the id is unchanged. The stored JSON carries the "lib{id}" scope and the new name. The count and max score match the edited model. Opening against an empty database creates the table, so listing returns nothing instead of throwing. Calling update on an id that doesn't exist silently does nothing. The editor UI that calls this still needs a look.